The procedure wrappers in the manufacturing suite dictionary attach handlers using a scattered mix of attach types (Monitor/Attach, BeforeOriginal/AfterOriginal, Pre/Post, Local/Remote). Each wrapper's two events should consistently run before and after the wrapped procedure, so add-on authors get predictable timing everywhere.

In the wrapper for Auto_Process_Add_Missing_SL_Info, the first event's add accessor registers handlers with AttachType.Monitor and the second with AttachType.Attach. Neither name says whether the handler runs before or after the procedure. Sibling wrappers use BeforeOriginal/AfterOriginal, Pre/Post or Local/Remote instead, so reading any one wrapper tells you little about the others. The comments in one Local/Remote wrapper already describe "before the wrapped script" and "after the wrapped script has returned." That is the meaning I want to state directly in every wrapper, using AttachType.Before for the first event and AttachType.After for the second.

I could standardise on BeforeOriginal/AfterOriginal, since the most wrappers use it. But the plain Before/After pair is probably the one exposed from the DynamicsDictionary namespace, so every affected file needs that using directive. I still need to check that importing it alongside Microsoft.Dexterity.Bridge does not make the AttachType name ambiguous. I need to check whether any other wrapper still uses one of the old names. I also need to check that the remove accessors still pass through RemoveEventHandler regardless of attach type. A test should pin down three things for this procedure. A handler on the first event runs before the procedure and sees the caller's arguments. A handler on the second event runs afterward. Removing a handler stops it firing.